The EdgePoS data view form sets the wait cursor and reports errors in its own way, and does not behave like the application's other forms. It should share the common form behaviour for busy cursors and error reporting, so failures are handled consistently across the UI.

Today EdgePosDataViewForm derives straight from the WinForms Form. When it fetches API table data it sets Cursor to Cursors.WaitCursor, shows any exception message through MyMessageBox.ErrorBox, and resets the cursor in a finally block. That is a one-off copy of logic the project already offers through BaseForm in Advent.Windows.Forms, which has CursorBusy, CursorDefault and HandleError. PickDateRangeForm is moving to BaseForm in the same way, so the aim is consistency across forms rather than patching this one form's behaviour.

I'll change the base class to BaseForm and swap the three calls for the helpers. The try/catch/finally stays as it is, so the cursor is still restored when ViewAPITableData throws. The System.Windows.Forms using is no longer needed once nothing names Cursors. HandleError may report more than the bare ex.Message, so that needs checking. A test should confirm that a failing call reaches HandleError and that the cursor returns to default afterwards.